The reinforcement drawing dialog and the project persistence code reach the extension's data store, the current drawing selections and the per-project drawing data through methods with meaningless names: BijSiCOMA, kdeZfRe4R and L5yjXvArc. They sit beside well-named equivalents that return the same objects. Anyone reading or debugging the dialog cannot tell what these calls return without jumping to their definitions, and the comments repeat the opaque names. The code should use only the readable accessors, and the duplicate aliases should go away so they cannot come back. Behaviour must not change.

Today the dialog's methods all begin by fetching the data store with GetExtension().BijSiCOMA(). These include LoadControls, PopulateChoices, SetData, ApplyElementTypes, SaveProjectData, ApplyProjectSelection and the file-open handler. From that store they take elementSettings.kdeZfRe4R() for the DrawingSettings, and elementSettings.L5yjXvArc() for the RCADDrawingData. I checked the definitions. BijSiCOMA simply returns GetDataStore(). In the project storage class, kdeZfRe4R returns SelectionCache, which is what GetSelections and GetModules return. L5yjXvArc returns DrawingData, and its own doc comment calls it the same object. These are pure aliases, so swapping callers over to the named members cannot change what any expression evaluates to.

Each alias has more than one readable twin, so I have to pick one. For the extension, both GetDataStore and GetProject return the store. I am going with GetDataStore because BijSiCOMA already delegates to it, and because "project" is overloaded in this dialog, which also handles ProjectLookup and project names. For the selections, GetSelections and GetModules both return SelectionCache. GetSelections is the first one listed, and the type holds CurrentEntry, GroupCount and indexed SelectionState groups, so "selections" describes it better. For drawing data I use the DrawingData member directly instead of adding another getter. Adding a getter would only recreate the redundancy I am removing.

I also want the aliases deleted, not just left unused. If they stay, new code will keep copying them from old code. Deleting them also gives a guarantee: every remaining caller becomes a compile error instead of a silent survivor. That means the persistence Write/Read pair has to change with the dialog, because it calls L5yjXvArc for Write, Read, the capture and restore of ElementName, and the reset of UserPositioning, Position and ElementQuantity from fresh defaults. Other files probably call these names too, so I still need to search the whole solution for all three identifiers before removing them. That search includes the pRD objects in SaveProjectData, whose L5yjXvArc().Set(...) calls become DrawingData.Set(...).

Several comments in the dialog quote the old names, for example the ones explaining that FormworkOnly is written only when GetReadSettings() is false, and that element types are copied only outside macro mode. A comment naming a method that no longer exists is misleading, so I will update those to GetSelections() as well. The long formwork-only condition in UpdateOptionStates repeats the accessor chain many times. I could hoist it into a local, but that is a separate readability change. I will keep this one a mechanical rename so it is easy to review as behaviour-neutral.

There are some edge cases to keep in mind. LoadControls and SetData read and write DrawingData's UserPositioning, CultureInfoName and DrawFormworkOnly. They must keep hitting the same instance, and they will, because L5yjXvArc returned DrawingData itself and not a copy. The persistence Read path captures ElementName before Read and restores it afterwards. The rename has to keep that ordering intact. Nothing here touches the macro-mode early return or the read-settings branch, so their logic is unchanged.

For verification, a clean build with the aliases gone is the main check. Beyond that, a test should round-trip the persisted drawing data through Write and Read. It should confirm that stored fields survive, that UserPositioning, Position and ElementQuantity come back as defaults, and that ElementName is preserved. A dialog-level check should confirm that toggling user positioning and formwork-only in SetData is reflected in the store's DrawingData. It should also confirm that SaveProjectData copies it into the project entry.